The study-settings helper methods in HelperUtility give their optional StudySettings parameter (a TStudyDefinitionRecord) a default of null. TStudyDefinitionRecord is moving to value semantics, and a null default no longer fits, so these signatures need a default that the record type accepts. That matters for the signal cross-over, not-of-signals, AvgTP, VWAP, range-lowest, ratio-lines, ATR band, average and SuperTrend setters. The comments beside them still warn about a NullReferenceException from a null record. They should describe what an omitted argument now means, and callers should keep working unchanged.

Every setter in this group ends with an optional TStudyDefinitionRecord StudySettings parameter that defaults to null. Most of them read it. SettingForSignalCrossOver passes StudySettings.SubInputRec.Input1 and Input2 to FindMatchingIndex. SettingForNotOfSignals reads Input11 first and then the other two. The range-lowest, ratio-lines, ATR band, average and SuperTrend setters also read SubInputRec. SettingForAvgTP, and probably SettingForVWAP, only set colours, the output grid and the sub-chart, so the record goes unused there. The comments near the lookups say plainly that the null default throws a NullReferenceException if a caller leaves the record out.

The cause is the record type itself. Once TStudyDefinitionRecord is a value type, "= null" is no longer a valid default for the parameter, and every one of these signatures stops compiling. The comments also become wrong, because an omitted argument no longer yields a null reference. It yields a zero-initialised record.

I'll use "= default" and not make the parameter nullable. A nullable record would bring back the null case the comments complain about, and every reader would then need ".Value" or a null check. Making the parameter required is a bigger change: it forces edits at every call site, including AvgTP and VWAP, which never read the record. "default" keeps call sites as they are and still compiles whatever the type ends up being. For reference types it means null, so nothing is lost if that part moves. I'll apply the change the same way in all three files that hold these setters, and in any other file that declares StudySettings with a null default.

One edge case needs care. A default record is only empty. If SubInputRec is itself a reference type, reading .Input1 on a defaulted record can still fail. Even if it is a value type, FindMatchingIndex then gets zeroed stored sub-inputs and picks whatever position that maps to in the list ADDComboBoxValues just loaded. So the comments should still say that callers pass the record whose SubInputRec is set. They must not promise that leaving it out is harmless. In SettingForNotOfSignals, the order of the lookups and the list codes (5 for Input11, 2 for Input2) stay as they are.

I still need to check the rest of the code. Any caller that passes a literal null, or compares StudySettings with null, will break or change meaning once the type is a value type, so I need to search the call sites. The same goes for any other method in the project with the same "= null" pattern on this type.

A test should confirm that each setter, given a populated record, selects the same combo indexes as before for Input1, Input2 and Input11. It should also check that SettingForAvgTP and SettingForVWAP run with the record left out and still fill colorPicker1 with the up and down colours. A check that nothing passes null for the record would back up the change too.